Setting a price list's Note to null currently pushes null into the document's Note, which doesn't accept null. Saving an entity whose Note is null has the same problem. Clearing or leaving out a note should work, and should store an empty note instead of breaking.

The Note property reads through _doc and returns null when no document exists. The setter, however, writes straight into Doc.PLInfo.Note without any check. The method that copies the entity's properties onto a PLInfo (pli) also assigns Note unchanged. According to the comment I'm writing, PLInfoDoc.Note doesn't take null. The doc built in LoadDocFromProperties doesn't take it either. So any caller that clears the note, or any entity loaded with no note, hands that doc a null.

I'll coalesce to string.Empty at both write points: the setter and the pli.Note assignment. Making the getter return an empty string would change what callers see when there is no doc, so I'm leaving the getter alone. A test should set Note to null and then build the doc. It should check that nothing fails and that PLInfo.Note comes out empty, and that a non-null note still passes through unchanged.